The account-status completion handler in the ORS service checks the login result twice: once only to clear IsBusy on failure, then again to branch on success. A constructor also repeats an account-info assignment. This is harder to follow than it should be. Tidy both up without changing behaviour.

Today the handler first sets IsAuthenticated. It then has a standalone test, status != OrsAccountStatus.Active, whose only job is to clear IsBusy. Right after that comes an if/else on status == OrsAccountStatus.Active. The success path leaves IsBusy to the rest of the chain. The failure path raises GetAccountStatusCompleted. The two tests are exact complements, so clearing IsBusy belongs at the top of that failure branch, just before the event is raised. I'll keep the comment explaining why it is cleared only there. Subscribers should still see IsBusy false when the failure event fires. I need to confirm that nothing between the two tests changes status, and that the else I'm editing really is the else of that if.

In the constructor that sets WebRequest.DefaultWebProxy, mAccountInfo is assigned from OrsAccountInfo.Instance. Before I drop that line, I have to check that the field is already set some other way, for example by an initializer or by another constructor it chains to. Otherwise removing it would leave mAccountInfo null. A test should cover three things: a failed login leaves IsBusy false when the event fires, a successful one leaves IsBusy alone, and the proxy constructor still has account info available.